The title bar of the statistical-system screen reads "Sistema_Statistico", with an underscore where a space belongs. Users see it as a raw identifier, not a name. The screen should be titled "Sistema Statistico", and the tests should check the new title.

The activity Activity_sistema_ritardatari takes its Label from the Activity attribute, and that label is "Sistema_Statistico". The underscore shows up in the title bar, and the device dump prints it as the section header. The fix is to change the label to "Sistema Statistico". The tests in RitardatariTests match on that header, so they have to change with it. The positive test looks for "== Sistema Statistico ==" followed by the fifteen textView_numero lines, so it pins the exact new header.

The negative test is the subtle one. It checks that after the "Carica le statistiche" toast the screen did not open. If it only swapped in the bare spaced name, it could falsely match other text that happens to contain those words. So I make it assert the absence of the full "== Sistema Statistico ==" header, which only appears if the activity actually opened. Any other place that refers to the underscored label still needs a look.